The transport layer hard-codes its two shared networking numbers in many places. The 65536-byte packet ceiling appears as a bare literal in every send and receive check of the Steam relay transport and the loopback transport, including inside the error text. The 42069 Steam relay virtual port is repeated in the listen and connection target defaults and across the app's host, lobby-metadata and join code. If one copy drifts, host and client disagree, or transports enforce different limits. Each value should be defined once and used everywhere, with no change in behaviour.

In SteamNetTransport, TrySendRaw, TryBroadcastRaw and TrySendRawToServer each compare data.Length against a literal 65536. Each returns an Oversized failure whose message interpolates that same literal. The two receive paths, one on the server and one on the client, compare the copied packet length against 65536 too. When it is exceeded, the server path disconnects the peer and the client path disconnects itself. The test is strictly greater-than, so 65536 bytes passes and 65537 is rejected, as the comments in both transports say. LoopbackNetTransport repeats the same check and message three times.

The problem is duplication, not wrong behaviour. The limit is one cross-transport contract written out fourteen times. The virtual port is the same kind of thing. SteamRelayListenTarget and SteamRelayConnectionTarget each default to 42069. AppRoot sets ConnectedPort, builds the listen and connect targets, writes "virtual_port" into lobby metadata, and seeds the parse fallback with it. The comment on the listen target says host and client must use the same virtual port, so a silent mismatch would break joins.

The code suggests two other places to put the values: private constants per transport class, or a static on one of the target records. I'll create two small shared holders instead. NetworkTransportLimits.MaxPacketBytes holds the size ceiling. NetworkTransportDefaults.SteamRelayVirtualPort holds the port. The port has to be a compile-time const because C# record parameter defaults require constant expressions, and a static readonly field would not compile there. Making MaxPacketBytes a const as well keeps the interpolated messages producing the exact same text.

For edge cases, I must keep the strict ">" comparison so that exactly MaxPacketBytes bytes still pass. The receive paths still add the bytes to _incomingBytesTotal before the size check, so oversized drops stay counted. In AppRoot's lobby parsing, the virtualPort variable is an out target for int.TryParse, so only its initial value becomes the constant. The precedence of a missing key versus a present but invalid key should not change. The comment there still says "42069" in prose. That is still accurate, but it could drift later, so it is probably worth a look. Because MaxPacketBytes is a const, its value is baked into callers at compile time. Any other assemblies that reference it would need rebuilding if the value ever changed.

Tests should pin the boundary on every send method of both transports: 65536 bytes succeeds and 65537 returns Oversized. They should also check that the failure message still reads "raw packet is N bytes, max is 65536 bytes". Receive-side tests should feed a 65537-byte packet and assert the disconnect and the byte count. For the port, tests should assert that both target records default to 42069, that lobby metadata writes "virtual_port" as "42069", and that parsing metadata without the key yields 42069 while "0" or "-5" still fails.